The town window's trade list repeats one row name for every good. Scripted input and tests can therefore only reach the first "Trade Row/Trade" object, because a name lookup returns just that one. A user needs to name the second or a later row, for example "Trade Row/Trade #2", so the test can cover buying more than one of the town's goods the way real input does.

Today the Click, hover and RightClick helpers in Program call GameObject.Find(name). For a name shared by every row, that always gives back the first row. The J26 test in EconomyTests only clicks one row, so it never checks whether a later row is reachable by name. I'd rather not give the rows unique names, because the UI builds them from one template. I'll add a "NAME #N" suffix instead and resolve it in a public Program.Find. Without a parsable " #N", Find falls back to GameObject.Find, so every existing name and path behaves as before.

With a suffix, Find walks FindObjectsOfType<GameObject>() and matches the path parts from the leaf upward through the parents. A leading empty part roots the path, and otherwise a full match may end at any depth of the tree. It returns the Nth match. I assume "#1" equals what GameObject.Find returns, but that depends on both using the same order, which still needs a look. The test should click "Trade Row/Trade #2" and check that gold drops by the price of town.production[1], scaled by GetPriceModifier, and that the shipment item appears.